The internal callback handlers that native code calls for HttpCurl, Imap, Js, MailMan, Mcp, Mht, SCard, SFtp, Ssh, SshTunnel and related components have short names like ym, yn, zq or aaa. These names say nothing about which component or event they serve. That makes the handlers hard to find, review and test. It also makes doc comments like "same rules as ym" hard to follow. Each handler should get a name that states its component and the event it raises. Behaviour and signatures should not change.

Each handler takes a pointer to a component-specific callback block and reads m_extension back into a GCHandle to reach the managed object. It then raises one event: abort check, percent done, progress info, text data, binary data, task completed or, for MailMan, email received. The rules differ slightly between kinds, and the doc comments record them. An abort check with a null abort pointer fires no event. Percent done still fires with a null pointer and drops the listener's Abort. Task completion returns early on a null task, before apk. The logic is fine. The problem is the names. Nothing in ym or aak says "HttpCurl abort check" or "Mht abort check", so cross-references like "follows the same null check and apk ordering as yr" push the reader to hunt for yr first.

I want a name scheme that reads like the public events users already subscribe to. Tests attach to OnBinaryData, OnTaskCompleted and OnEmailReceived, so On, then the component, then the event name is the natural fit: OnHttpCurlAbortCheck, OnImapPercentDone, OnMailManEmailReceived, OnSFtpUploadRate and so on. Some handlers already carry readable names, such as ck_FireUploadRate and ck_FireSendRate. Folding them into this scheme would be more uniform, but it would widen the scope. I leave them as they are and rename only the opaque ones. The name apk, which the task-completed handlers call, is also unclear. I don't touch it here, and the comments keep referring to it by that name.

This has to be a pure rename. Parameter lists, pointer types, return types and bodies stay exactly as they are, because native code and any delegate or function-pointer registration depend on the signature, not the name. I need to check every place the old names are referenced: wherever these handlers are bound to the native callback tables, and any other partial class of Module1 that calls them. A missed reference shows up as a compile error, which is the good case. A reference built from a string would not show up at compile time, so that needs a search too. Within this file, the doc comments that point at ym, yn and yr must be updated to point at the new names. Otherwise they point at nothing.

The same treatment applies in the sibling files for SCard, SFtp, Ssh and SshTunnel. There the handlers read the handle at byte offset 20 rather than through m_extension. That difference is worth keeping visible in their comments, and I won't change it. The MailMan handlers come in a different order from the others. Renaming doesn't change that, and the comment saying so stays accurate.

The existing test class calls handlers directly, for example Module1.aer, aes, aet, aeu, afp and acy. Those calls must move to the new names, or the test project stops building. I should grep the tests for every old name rather than rely on the ones I remember.

The tests should pin down that behaviour survives the rename. A null abort pointer on an abort check raises no event. Percent done fires with a null abort pointer and writes nothing back. A null task pointer raises nothing and skips apk. A zero-length binary block still raises an event with an empty array. Native strings with non-ASCII text come through intact. Calling the handlers by their new names in these tests also documents which handler serves which component.